In AppendCssForClient, the StringBuilder parameter is named `str`, which reads like a plain string and is misleading. It should get a name that says it is a builder, so the method reads clearly. The serialized output and behaviour must stay exactly the same.

AppendCssForClient takes a StringBuilder named `str` and an index. For each CSS class value it finds through GetValue with CssClassIDWithPrefix plus the counter, it checks that the value is non-empty. It then adds a '|' separator if the builder already holds text, followed by the index, a comma, the counter, another '|', and the value. The parameter name `str` suggests a string rather than a builder. I want to rename it to `sb`, the usual short name for a StringBuilder.

This is a pure rename inside one method. The appended characters, their order, the InvariantCulture formatting and the early return when `_owner` is null all stay as they are. The method is internal, and C# callers pass this argument by position unless they use a named argument, so any caller that writes `str:` would have to change. That probably doesn't happen, but I'll search to confirm. Existing tests of the client CSS string should pass unchanged.